Filling the filter control raises FilterChanged repeatedly, probably once per selector as each one is set to "All". The form reacts to every event, so its lists are rebuilt several times at startup. Filling should raise FilterChanged exactly once, after every selector is ready.

Right now Fill(MenuRepository) fills the cuisine, type, category and time-span combo boxes one after another, and each one gets "All" selected. Every selection goes through ComboBox_SelectedIndexChanged, which raises FilterChanged whenever anyone is subscribed. So the form, which relies on Fill to show the lists, probably refreshes once per selector. Worse, it refreshes while later selectors are still empty or half set. One clean notification at the end would be both cheaper and correct.

I could detach and re-attach the SelectedIndexChanged handlers around the fill. But that spreads knowledge of the wiring into Fill. Instead, a private filling flag checked in ComboBox_SelectedIndexChanged keeps the suppression in one place. Fill sets the flag, fills all four boxes, clears it, and then calls the handler once so FilterChanged fires a single time. This also covers a refill where a box is already on "All" and would not fire on its own. The form's comment should then say that filling shows the lists. A test should attach a counter, call Fill, and expect exactly one FilterChanged. It should also check that a later user selection still raises the event.